The buy order bill domain no longer builds against the shared framework types. It still uses its own names for audit statuses, audit results, message types, bill types and operation-log types. It also uses an older validation call and an ambiguous `DbType`. The other buy modules, such as ask-price, request and goods-exchange, are moving to one common vocabulary. This module needs to compile against that same vocabulary. Save, batch save, import, deposit-bill generation and auto-posting must keep their current behaviour, including the status values written to the database and the result types the front end reacts to.

Today the order save flow starts `ifAudit` at `NotAudited`. It resets a `ModifiedNotAudited` order, or an unreferenced `Audited` one, back to `NotAudited`. Auditing is skipped for `AutoAudited`, `Reject` and `BusinessAuditing`. Verify results are then branched on `NotPass`, `ManualReview`, and `Pass`/`ByPassAudit`. These map to `MsgType.Warning`, `MsgType.OnlineHelp` and `MsgType.Default`. `GenerateDepositBill` uses `BillType.Order` and `BillType.Combin`. The batch, generate and import paths log `BatchGBillBuyOrder`, `GenBillBuyOrder` and `ImportBillBuyOrder`. Every other bill module spells the same concepts differently. The common enums this file is meant to use do not have these members, so the file has to move to the shared names.

The shared names I use here are `OriginalDraft`, `TurnDown`, `NoNeedAudit`, `AuditedPass`, `WaitAudit` and `Auditing` for status. For results they are `Error`, `WithAuditConfirm`, `NotMatchConditions` and `NotSet`. For message types they are `WithError`, `WithAuditConfirm` and `WithOk`. Bill types become `BUYORDER_VCHTYPE` and `COMBINATION_ORDERBILL_VCHTYPE`, and operation types become `BatchGenBill` and `BillImport`. I match the old names to these by role in the flow: the draft start value, the "send back on edit" pair, the skip-auditing trio, and the not-passed, manual-confirm and passed branches. The sibling modules make the same moves: `OriginalDraft` as the draft and reset value, `TurnDown` in the send-back check, and `NoNeedAudit` as the status written on the pass path. That gives me a consistent reading. The string-formatted messages, the `BillHandleState` values and the order of the checks stay as they are.

I considered adding local aliases or extension constants so the old names keep working. That would leave this module as the only one with its own dialect, and mistakes in the mapping would be hidden behind another layer. Renaming at the call sites keeps every comparison visible against the shared enum. The persisted `ifaudit` and bill type codes are what actually matter. I still need to check that the numeric values behind the new members agree with what the stored procedures and `UpdateBillIfAudit` expect.

Some non-enum compile issues come along with this. `DbType` in the output parameters of `Gp_InsertOrderIndex`, `Gp_UpdateOrderIndex` and `GP_OrderBill_CreateBill` is probably ambiguous now, so I qualify it as `System.Data.DbType`. The posting parameter is declared as `IHashObject`, and I switch it to the concrete `HashObject`, which the initializer already builds. `Validator.ProcessValidation(true)` gets an explicit second argument of `false`. I still need to check the new overload and confirm that `false` keeps today's validation behaviour.

There are several edge cases. The deposit check treats only `WithOk` with a positive id and a non-empty code as a created bill. `GenerateDepositBill` must therefore still return `WithError` by default and `WithOk` on success. The -999 case must still return `WithOk` with an empty message, which keeps it out of the linked-bill text and auto-posting. The batch generate path now logs `BatchGenBill` where it used to log a distinct generate type. It is worth confirming whether the log reports still need to tell batch and single generation apart. The `Web_GetOrderIndex` and `Web_GetOrderbill` queries must keep receiving the same order type code.

Tests should pin down a few things. Saving a new order writes `OriginalDraft`. A turned-down order, or an unreferenced `NoNeedAudit` order, is reset on save, while a referenced one keeps its status. The three skip statuses bypass Verify. Each Verify outcome produces the expected `State`, `MsgType` and message. The pass path writes `NoNeedAudit` before the deposit is generated. The deposit and auto-post branch fires only on a real `WithOk` result. The same flows in the ask-price, request and goods-exchange modules should compile and behave alike.